The generic JSON converter only works when it is attached to a property. If it is attached to a class, for example a class marked to be read and written as itself, serializing or deserializing that class hands the value back to the serializer, which picks the same converter again and recurses without end. It should work on a class as well as on a property. Separately, the tests should also confirm that the log service stops writing once it has been disabled.

Today JSONConverter<T>.ReadJson calls serializer.Deserialize<T>(reader), and WriteJson calls serializer.Serialize(writer, value) on the same serializer. On a property this is fine, because the serializer looks at T's own contract the second time. When the attribute sits on the class T, though, the serializer finds the class-level converter again for the same value and calls back into it, so it never terminates. I considered making a fresh serializer without converters, but that would drop the caller's settings. So I'll keep a [ThreadStatic] flag that is set while the value is handed back, and make CanRead and CanWrite return false while it is set. That way the inner call falls through to normal handling. The flag has to be cleared in a finally so an exception can't leave the converter switched off. Being per-thread keeps concurrent serializations apart. One thing to check is that nested values of the same type inside T would also skip the converter during the pass. For plain types that is probably harmless.

The test should pin both directions on a class: a Circle with Radius 2 serializes to {"Radius":2}, and {"Radius":5} reads back as 5. The existing property case with Square must keep passing. I'm also extending the logger test so that after LogService.DisableLogger an Error call no longer reaches the file. I'm renaming both tests to say what they cover.